The adventure test that checks that a chosen potion goes out with the stage start spells out the whole stage-1-2 start by hand. It answers the friend list and adv_start itself, sets up the hero and stage screens, opens the adventure, clicks the stage button and the start buttons, and waits for the scene. That duplicates the shared knight-stage start helper, only so it can pick a potion card on the ready screen before pressing start. The test should use the shared start path and still be able to act on the ready screen, so the two cannot drift apart.

Today StartKnightStage answers adv_friendlist, adv_start and, through the caller's reply, anything else. It adds the hero screens, the Knight art, the story and the stage screens, then opens the adventure with AccountKnight and the given after heroes. It hands off to StartStage for index 1 and waits for IsLoadQusetComplete. StartStage clicks the stage button, then OnClickStarAdv, waits for the friend list and starts. The potion test cannot use this because it has to click a HeroPortionCard between the stage button and OnClickStarAdv. So it copies every step inline, including its own friend-list and adv_start answers.

I want a hook at exactly that point. I'll give StartStage an optional Action ready that runs right after OnQuestButtonClick and before OnClickStarAdv. StartKnightStage gets the same parameter and passes it on to StartStage. That is the ready-screen moment the test needs, and for callers that leave it null nothing changes. I could instead split StartStage in two, or make the potion test call a lower-level helper, but a callback keeps one start sequence and adds only one argument.

The awkward part is the signature. StartKnightStage ends with params int[] after, so ready has to sit before it. That means the two existing callers, which pass after heroes positionally (902, and 0, 902, 903), would otherwise have their first int read as the Action and fail to compile. They need an explicit null for ready. It is a little noisy, but it is clear. Putting ready last isn't possible with params, and a named argument at every call site would be wordier.

In the potion test, the item_inven answer still has to be in place before Send_C2S_Item_Inven. So that Answer stays, cut down to just the inventory. The invasionboss_trigger answer moves into the reply given to StartKnightStage. I need to check that StartKnightStage's own Answer call sits alongside the earlier one rather than replacing it, or the inventory would stop answering. The test only sends item_inven before the start, and the item is presumably already loaded by then, but this still needs a look. The friend-list and adv_start answers that the test used to supply come from the helper now, and its adv_start reply echoes advIdx just as the inline one did.

Ordering matters for the assertion. The test used to read s.Request("adv_start") before waiting for the scene. Now the wait runs inside StartKnightStage, so the portion_uids check comes after the scene has loaded. The recorded request should be the same either way. I'll drop the test's own IsLoadQusetComplete wait, since the helper already asserts it. The selection-arrow assertion moves inside the callback, so it still runs on the ready screen and a failure inside it still fails the test.

What the tests should pin down is unchanged. Selecting portion slot 5 activates its arrow, the adv_start request carries uid 801 as its first portion_uids entry, and auto play reaches adv_clear. The other knight tests should behave exactly as before with a null ready.